Billboards that face the camera stop following it when the object that happened to start first is disabled or destroyed. All remaining instances then freeze at the last shared rotation. The camera-facing behaviour should keep working for every object that is still active.

Right now `Start` checks the static `hasCameraUpdateRoutine` flag. The first instance to find it false sets it and starts the `UpdateCamera` coroutine, which keeps the static `rotation` current. Every instance runs its own loop that copies `rotation` into `trans.rotation` each frame. The flag is never cleared. When the instance running `UpdateCamera` is disabled, its coroutine stops, but the flag stays true. No other instance ever takes over, so `rotation` goes stale.

My fix is to track ownership per instance with an `ownsCameraUpdate` field. The owner's `OnDisable` clears the static flag and stops `UpdateCamera`. Each instance's per-frame loop checks the flag, and if it is down, that instance claims ownership and starts the routine. The handover then happens within a frame, with no manager object needed. `OnDisable` also runs on destroy and on scene unload, so this probably also stops the static flag from staying stuck across scene loads.

A test should disable the owning instance and check that another instance's rotation still tracks the camera. It should also check that only one `UpdateCamera` runs at a time.